The free points button on the main menu (and on level selection) can pay out more than 500 points for one watched rewarded video. This happens after earlier taps whose video never finished, or after a scene change. Each completed video should add exactly 500 points once. The reward should never reach a menu that is no longer loaded.

Right now the click handler calls ConsoliAds.Instance.ShowRewardedVideo and then adds RewardedVideoCallBackForCash to onRewardedVideoAdCompletedEvent. The handler removes itself only when it runs. If a tap's video never completes, probably because the device was offline or no ad was ready, that subscription stays. The next tap stacks a second one, so one completion pays 500 per attached copy. The event is static, so a subscription also outlives the scene. When PPTG_LevelSelection later gets a completed video, the destroyed PPTG_MainMenu handler still fires, pays again and calls ShowCash on a dead object.

I'll remove the handler right before adding it, so at most one copy is ever attached. I'll also unsubscribe in OnDestroy so nothing leaks across scene loads. Removing a handler that was never added does nothing, so both spots are harmless when nothing is pending. PPTG_LevelSelection has the same pattern and needs the same two changes. The test should mix offline and online taps across both scenes and check that two completed videos leave PPTG_Reward at exactly 1000.